The helper on the COS array type that reads an array's elements as a double[] has a name suggesting it inserts or mutates something. In fact it only reads the array. Every caller looks like it edits the array: the structure-element color getters, the bounding-box and rectangle getters, column widths, matrices, and the white/black points and ranges of colour spaces. That misleads anyone reading or reviewing the code. I want the accessor to have a name that plainly says it returns the array's numbers as doubles, with behaviour left exactly as it is.

In this file the attribute getters pull a PdfCosArray out of the attribute dictionary and call InsertComponent on it. The color getters only do this when the array has exactly three elements, and then scale each component to a byte with 255 * c + 0.5. The rectangle getter requires exactly four elements before building a PdfStandardRectangle. The column-widths getter returns the converted array whenever the entry is a PdfCosArray. Nothing here writes back to the array. The method name is simply wrong for what it does, and the same mislabelling shows up on dictionary accessors nearby: EnableDialog reads a number with a default, AllocateControl reads a string, OrderStore reads a bool, and InsertProcess removes a key.

I am treating this as a pure rename to GetDoubleArray, applied at every call site. Wrapping the old method in a new name would leave the misleading one in circulation. If the method is visible outside the assembly, I still need to check whether an obsolete forwarding member is warranted. The rectangle getter already calls the conversion twice, and the first result, b, is unused. I keep its length check and the rectangle it returns unchanged, so this stays a rename and does not mix with other edits.

The same rename has to reach every other caller: matrix getters in Graphics, bounding boxes, rectangle normalization and ToArray, shading Domain and Matrix, CalRGB/Lab WhitePoint, BlackPoint and Range, and the annotation interior color and optional-content matrix. The sibling dictionary accessors get their descriptive names (GetNumber, GetString, GetBool, RemoveKey) alongside it, along with the filter's Compress method and the function's CosDictionary property. A build with zero references to the old names is the first check.

Tests should pin down that behaviour is untouched. A three-element color such as 0.5, 1.0, 0 should still yield bytes 128, 255, 0. Color arrays of any other length should give null. A four-element rectangle attribute should round-trip its values, and other lengths should give null. Column widths should come back element for element. Reading any of these should leave the underlying COS array unchanged.